The booking code that collects accounts for row locking and builds payment positions is full of explicit casts. Accounts are cast to ILockableDatensatz3 before they go into the lock dictionaries, the multi-row locker is cast to MRL_Base before it enters or leaves edit mode, and account kinds are cast through EnumWrapper to get their display name. These casts hide the real types and get in the way of maintenance. I want them gone, so the compiler checks these paths. Which rows get locked, when, and the customer-number text shown must all stay the same.

Right now the posting routine fills two dictionaries, locked_Rows and locked_Persons, keyed by the ID each account has as a DatabaseLibrary.IDatabaseRow. Sachkonten go into locked_Rows, and Lieferant and Kunde accounts go into locked_Persons. An account already present goes into lockedSachkonten or lockedPersonkonten instead. Every value is cast explicitly to DatabaseLibrary.Base.ILockableDatensatz3 first. This covers kontoSoll, kontoHaben, the Sammelkonto, the tax accounts, the Einkaufs- or Verkaufskonto picked from the QSt keys, opSammel and Kursdifferenzkonto. After that, multiRowLocker.Init takes both dictionaries. QueryEditMode and, in the cleanup guarded by MRL_Base.MRLVerwenden, LeaveEditMode are both called through a cast to MRL_Base. When payment positions are built, KundenNummer is the account kind's Bezeichnung, reached by casting Geschäftspartner.KontoArt to WindowsControlLibrary.Base.EnumWrapper, followed by a space and the KontoNr.

The problem is that each of these casts is an explicit conversion. If the source type no longer implements the target interface or class, the cast still compiles and only fails when the line runs. The casts also tie the booking data code to WindowsControlLibrary for something that is really a property of the account kind. Elsewhere the same pattern appears as (int)(EnumWrapper) on KstKtrTyp values in SQL strings, and it is being reduced there to a plain (int) cast. So I am treating the wrapper as something callers should no longer need. I have to confirm that KontoArt, as the partner account exposes it, provides Bezeichnung directly, and that it produces the same text. I still need to look at how that member is defined.

I could keep the casts and only tidy them up, for example by adding typed locals. That keeps the runtime-only check, though. Removing the casts outright and relying on implicit conversion to the dictionary's value type and to the declared type of multiRowLocker lets the compiler prove that every account added is lockable. It also proves that the locker exposes QueryEditMode and LeaveEditMode itself. The casts to IDatabaseRow used for the keys and in ContainsKey stay as they are, because the ID is reached through that interface and that is a separate concern.

The conditional expressions need care. For the three QSt keys, the value is chosen between EinkaufsKonto and VerkaufsKontozumBuchen depending on whether KontoSoll is a Lieferant. Without the outer cast, both branches need a common type that converts implicitly to the dictionary's value type. If the two properties are declared with different types, this will not compile and I will have to look again. The key expression and its ContainsKey guard stay unchanged. The static MRL_Base.MRLVerwenden check around LeaveEditMode also stays, so locks are still released in every outcome only when the multi-row locker is in use.

Outside this file, any remaining (EnumWrapper) casts on enum values should be cleaned up in the same pass, like the KstKtrTyp ones in the SQL joins. Those change only the expression, not the integer value written into the query. I should also check whether multiRowLocker's declared type and the Init signature already accept the account types without help. If they do not, that part of the change needs adjustment before this file will compile.

A test should check that, for a posting involving a Sachkonto and a Kunde or Lieferant plus tax and collective accounts, the same set of IDs ends up in locked_Rows and locked_Persons. A shared account must still not be added twice. The test should also check that QueryEditMode and LeaveEditMode run exactly as before. For payment positions, KundenNummer should be byte-for-byte the same string as before, namely the kind's Bezeichnung, a space and the account number, for both Kunde and Lieferant partners.